In the test scene, the Settings, Sound and Vibration labels should show the current language as soon as the game starts, not only after the settings panel opens. Restarting the ultimate tutorial step should also replay its animation and not fail because no animation is set.

The scene builder parents the SettingsTitle, SoundLabel and VibrationLabel texts under the `settings` content object. That content probably starts inactive, so the labels' localization does not start until the panel opens. A test that sets LANG to French and expects "Paramètres" in SettingsTitle right after Start would then fail. I could activate the content early, but that would change how the panel behaves. Instead I parent the labels to `setting.transform`, the PanelSetting object, so they start with it and take the language at once. A comment in the builder will explain why. The tests should check the title text at start and again after each NextLanguage call.

Step04 is gaining a StepAnim field, and Restart calls StepAnim.Play(). Without an Animation on the step, Restart throws a null reference. I give the step an Animation with Add<Animation>("Step04"). That name probably resolves to the same Step04 object, but I still need to confirm it. A test should call Restart and check that IsReady and IsDone are reset and that no error is thrown.